The test harness can only switch ads fully on or off, so tests cannot simulate other ad setups, such as only video ads being unavailable. That leaves banner behaviour during levels and interstitials untested. Tests should be able to pass richer no-ads values.

Right now the base test's Settings helper takes noAds as a bool and maps it to GAME_NO_ADS as "1" or null. That is too coarse. I want a banner test that sets GAME_NO_ADS to something like "video", and a bool cannot express that. Adding a second parameter is one option, but the variable is already a string. Passing the string straight through keeps the helper thin and lets the game decide what each value means. Every caller then has to be updated so that true becomes "1" and false becomes null.

In this progress test that means the 25-ad-view case. It sets noAds "1" to count views with no ad ready, then sets null to check the reward goes away. Its assertions stay the same, so it should still show that "1" behaves as the old true did. The setup also stops forcing Advertisement.TestShowResult, so how the ad test doubles behave probably needs a look elsewhere.